When an EP module is plugged in or unplugged over USB, the monitor's module list does not change, because the USB arrival handler does nothing. The list should follow the serial ports actually present. Each EP module port (our vendor ID and a known product ID) should appear once, even across repeated notices. Other serial devices should be ignored, and ports that have disappeared should be dropped.

Right now `ArriveUsb` has an empty body. Whatever fires it on a USB change has no effect, and the module list stays as it was. The helpers already exist. `AjouteModule(pid, port)` skips a port that is already tracked, so repeated notices cannot duplicate a module. `EnleveModule` takes an array of port names and probably drops tracked modules whose port is not in that array. `_vid` and `_pid` hold the vendor ID and the accepted product IDs. What is missing is the enumeration. `SerialPort.GetPortNames` only gives names with no vendor or product information, so I query `Win32_SerialPort` instead and read `DeviceID` and `PNPDeviceID`.

I parse the IDs with a small `LitId` helper. It finds the key ("VID_" or "PID_") in the upper-cased PnP string and reads the next four characters as hex. If the key is missing, the string is too short, or the parse fails, it returns 0. A null `PNPDeviceID` becomes an empty string, so non-USB ports are simply skipped. I collect the matching port names and pass them all to `EnleveModule` at the end, so ports that vanished are removed in the same pass. A test should show three things: calling `ArriveUsb` twice leaves one module for an EP port, a port from another vendor is ignored, and the module goes away once its port disappears.